The HADB control does not compile. Several fields, including the zoom factor, the coordinate-capture flag and two target/display flags, are declared twice across its partial class files. Its steerpoint and coordinate fields also use type names that do not resolve here. The control should build with one declaration of each field, and the zoom factor should start from its intended non-zero default so map scaling works before the user touches the zoom bar.

cntHADB is split over several partial class files. This one declares intZoomFactor, blnGettingCoords, blnGotTGT and blnShowPPTnr, and another part of the class declares the same names. In a partial class that is a duplicate member error. This copy of intZoomFactor also has no initializer, and its own doc comment admits it starts at 0 and must not be divided by until set. The other declaration starts it at 40000, and ZoomLevel later sets it to 50000 times the trackbar scale. So I drop these four declarations here and keep the initialized ones. blnGettingCoords and intZoomFactor become Public over there, which probably matches how they are used from outside. dblVRP, dblPUP, dblOA1, dblOA2, TgtPiont, IpPiont, decOrig_TGT and decOrig_IP use STPT and Coords unqualified. Those structures probably belong to cntTOSS. Declaring copies here would create separate, incompatible types, so I qualify them as cntTOSS.STPT and cntTOSS.Coords.

I still need to check that nothing depended on these fields starting at False or 0 beyond what the remaining declarations give. A test should confirm the class builds, that intZoomFactor is non-zero before ZoomLevel runs, and that ZoomLevel gives 50000 for trackbar values below 10.